When the frequency filter is on, what I hear through the speakers is the filtered signal, so I can't listen to the true engine sound while detection keeps working on filtered data. I want a "Bypass Filter" option under which the audio I hear is raw (gain still applied), while detection keeps its own filtered behaviour.

Right now this buffer callback takes each 16-bit stereo frame, runs left and right through the four cascaded `_filters` when `Helper.freqFilterEnabled` is set, and multiplies by `_gain`. The result goes into `samples` and is also written back into `buffer`. So the filtered signal is both what analysis gets and what is played. To hear raw audio I have to split those paths. I keep `samples` exactly as it is, filtered and gained. Only when `bypassFilterToolStripMenuItem.Checked` is true do I rebuild the written-back value from the unfiltered input times gain. I read the checkbox once per callback so a toggle never lands mid-buffer.

I'm not touching the filter or the analysis path, because turning off `freqFilterEnabled` would also change detection. When filters are null the raw and filtered values are already the same, so the bypass does nothing there. Clamping to the short range still applies. The menu item itself and how detection behaves on boxes above version 3 live elsewhere, and I still need to check those. A test should check that with bypass on, the output bytes equal input times gain while `samples` stays filtered.